In the rail wizard, OK'ing the fatigue dialog should show its warning box each time and then let the wizard go on to the next dialog, such as Wind. Today the form tears itself down while still closing, and the wizard can get stuck. The controller must still be unable to reuse the form once ShowDlg returns.

Right now XtraGenForm_FormClosed calls this.Dispose(), so the form disposes itself while the closing sequence is still running, before ShowDialog's modal loop has ended. Listeners on Disposed may open a message box of their own, and the fatigue dialog's warning is probably one of these. That box then opens while the old modal loop is still alive. Under Mono the closed dialog's loop seems to wait for a quit that never comes, so the wizard hangs and the Wind dialog does not open.

My fix is to leave FormClosed empty and have ShowDlg call Dispose() itself, right after ShowDialog() returns. By that point the modal loop is over, and the contract is unchanged: the form cannot be shown again and the controller must not touch it afterward. I will update both doc comments to match. A test should OK the fatigue dialog twice and expect a "WARNING" box each time. It needs a timer that posts a quit so a stuck loop fails the test instead of hanging it. It should then click Wind and check that an XtraWindForm appears.